In `ExtractFormSkills`, the local holding the skill array is named `endArr`, which suggests an "end" array when it actually holds whichever skill list `propName` picks. The wanted outcome is a name that says what the array holds, with no change in behaviour, so the method reads clearly to maintainers.

`ExtractFormSkills` looks up `propName` on `petEl`. If the property is missing or is not an array, it returns early. Otherwise it walks the array, takes a skill name from either an object carrying 技能 or a plain string, and skips any other shape. The variable `endArr` looks left over from a time when the method handled only one specific property. Now `propName` is a parameter, so the array can be any form's skill list, and "end" misleads whoever reads it. I'm renaming it to `skillArr`, which describes the contents without tying it to one property. I considered `formSkillArr`, but the method name already carries the form context.

This is purely a rename of a local, so the early-return condition and the enumeration stay the same. Nothing outside the method refers to the local. Existing tests of skill extraction should pass unchanged, and no new test is needed.